The text box controls' `create` method now expects a third numeric argument, so the Cybeno TV order status page no longer builds against it. The page should still show its title and the order's id and state line exactly as it does today.

`CybenoTvEstadoPage.drawOrder` builds two `CybenoBoldWhiteTextBox` instances by calling `create` with only the text and a width. The first is the "tituloEstado" label at `ActualDimentions.x * 0.8f`, in `facturasBlue` with a 0.1 top margin. The second is the "id: estado" line at `0.8f * 0.7f` of that width, in `barGray` with a 0.03 left margin. The second is drawn only when `orden`, its `id_orden_servicio` and its `estado` are all non-null. Both calls now lack the new argument.

I'll pass 0 explicitly at both call sites. I expect 0 is the neutral value that keeps the current layout, but I still need to confirm what the parameter means in the text box class. The control in `Scripts.Controls` that builds `nombreTitle` is updated the same way, with an explicit 0 and not a default on `create`, so I'm following that convention.

A check should confirm that the title and status line keep their widths, colors and margins, and that no status line appears when `orden` or its fields are null.